The MS tool's change-handler file does not compile. The brake check for frame "100" with an IPRating_Voltage starting with "2" uses a malformed member access, and the file also pulls in namespaces and a static import that no longer apply. The file needs to build so the MS configurator works again.

There is a brake rule in this handler. When the frame key starts with "100" and the IPRating_Voltage key starts with "2", only brakeless is allowed, so the brake list is reset to "0-". The condition is broken. Its second half calls `selectedKeySubstring(0, 1)` on the element, but that member probably doesn't exist. It should read `selectedKey.Substring(0, 1)`, the same way the frame half is written. I'm fixing the access in place and leaving the logic of the rule alone.

The file also imports `MainFlow`, `TP` and `using static CTB3.Mounting`. Elsewhere the code is being consolidated into the `CTB3` namespace. Other files now use `CTB.` directly, and MS gets its tables from a static constructor, so these imports are probably stale and could stop the file from compiling. I'll drop them and keep `System.Windows.Forms`. I still need to check whether any other handler in this file depended on `Mounting` members through that static import. A test should set the frame to "100…" and the rating to "2…" and confirm that the brake list ends up holding only "0-".